When the game database load is restarted while an earlier load is still in progress, the old load keeps running. Its data callbacks and progress loop act on state that now belongs to the new load. A restart should make stale loads stop cleanly and leave the current load untouched.

Right now `_Load` builds a fresh `GameDBPersist`, stores it in `this.persist` and resets `jobQueue`. `AddEntry` queues closures that call `this.persist.Load<TypeModel>`. Each completion callback runs the user callback and decrements `concurrentJob`. If `_Load` starts again while an earlier run is still going, the earlier coroutine's `while (true)` loop keeps reading `maxJobCount` and `jobQueue.Count`, which now describe the new run. Late completions from the old persist also call their callbacks and decrement `concurrentJob` for the new run. That corrupts progress and feeds stale data into the game database.

I want each run to remember which persist it started with and to compare that against the live field. In `AddEntry` I capture `this.persist` when the job is queued. The load callback returns early if that captured value no longer matches, so it neither calls the callback nor touches `concurrentJob`. In `_Load` I capture `current` right after creating the persist, and the polling loop does `yield break` once `this.persist` has changed. Comparing references avoids adding a generation counter. Cancelling in-flight `Load` calls would probably need changes in `GameDBPersist`, which I'd rather not make. A test should start a load, restart it midway, and check two things: callbacks from the first run are ignored, and the second run's count reaches completion.